The RIS tests set up orders through two separate helpers, TestOrders and PaidOrders. Each hides a fixed date, patient, and service, and tests refer to patients through magic codes and GUID strings. Test setup should say plainly who the order is for, when it is, and what it contains, so readers can follow the arithmetic each test checks.

In the notification test, the order comes from TestOrders.CreateAsync(_fixture, "P-0002", paid: 500). That call names the patient by code and keeps the date and service inside the helper. Other tests use PaidOrders instead, wrapped in a PaidOrders.As(Receptionist) scope, and compare results against hard-coded GUIDs like "8b000000-…-0002". Because the two helpers duplicate each other, it is hard to tell which patient or price a test depends on. I want a single fixture method, CreateOrderAsync. It would take an explicit DateTime, a patient (here Mona, whom I take to be P-0002), and service lines built from named scenario constants brought in with using static RisScenario.

For this test I keep the paid amount of 500 and use a CT abdomen line on 2026-12-14 at 10:15, which is probably the old TestOrders default. The test still reads order.Services.Single(), so the order has to contain exactly one line. Every caller of TestOrders and PaidOrders has to move over, and the old helpers can probably be removed after that. The assertions in the test itself do not change.